With the brush in ScanMatna, a stroke does not start where the user presses. The first segment joins a wrongly placed start point to the real brush position. Holding the pointer still can also reveal pixels far from the brush, such as a whole square around it. The reveal should begin under the brush and stay close to its path, including before the pointer moves.

Today setCanClear turns the mouse position into texture pixels. It makes the position local, adds a fixed offset of (-1.0, -0.5), scales by 100 per unit from the texture centre, and subtracts 10. That result becomes the stroke's `from` point. The per-frame path probably applies a different offset, and I expect it to be (0.2, 0.5), though I still need to check Update. If so, the first segment joins two points that are offset differently. I will give setCanClear the same offset as the per-frame path and correct the worked example in the comment from 120 to 240. I am not removing the offset from the per-frame path, because that would move where the brush reveals relative to the pointer. Eraseable has the same mismatch and gets the same fix.

The second problem is in NearestPointStrict. When start equals end, Normalize divides a zero-length vector, so the result is NaN. That happens on the first frame after a press, or whenever the pointer stays still. The caller probably then treats every pixel in the box as within the radius. I will return lineStart when the segment's squared length is zero, so the test becomes plain distance to one point. Eraseable and FillColor get the same guard. Tests should hold a press for two frames, check that the box corner and a far pixel stay hidden while the pointer's pixel is revealed, then move the pointer and check the new position.